Throughout this class, string literals are wrapped in redundant parentheses wherever a value is assigned or passed: the locale entries added to the `__CONFIG__` dictionary during initialization, every field reset in `ResetState`, and the per-element initialization loops in the constructors of the one-based string array, buffer, cache and list types. The parentheses change nothing, but they add noise, make the reset block harder to scan, and stand out against ordinary C# style. I want these assignments and calls written as plain literals, with no change in behavior, so the file is easier to read and review.

Right now, the initialization branch guarded by `IsInitialized` adds "locale" and "full_locale" to `PABCSystem.PABCSystem.__CONFIG__` with values written as `("ru")` and `("ru-RU")`. `ResetState` then sets about fifty string fields back to empty, from `TextA` through `nom_zads`, and each one is written as `= ("")`. The constructors of `OneBasedStringArray`, `OneBasedStringBuffer`, `OneBasedStringCache` and `OneBasedStringList` each allocate `NullBasedArray` with `UpperIndex` elements and fill it in a loop, again using `("")`. In C#, a parenthesized expression has exactly the same value and type as the bare expression. These parentheses are pure noise, and the form is unusual enough that a reader may stop and wonder whether it means something.

The goal is readability. The reset block is long and repetitive, and stripping the wrapping makes it easy to see at a glance that every field gets the empty string. The same applies to the constructor loops and the config entries. I am not changing any values. The locale strings stay "ru" and "ru-RU", the keys stay the same, and the fields are reset in the same order.

I could go further. The four string-collection constructors share identical fill loops, and `ResetState` could be restructured. But those changes alter structure, and this change should stay purely cosmetic so that it is trivially reviewable. I also leave the odd mix of indentation alone, including the leading spaces on some lines and the tab before the loop body, along with the unusual identifiers such as the `_implementation______` classes and their `ei`, `el`, `em`, `ep` calls. Renaming or reformatting those is a separate concern, and I am not sure what depends on those names. The `TextFileInit(ref DataFile)` call and the null-checks that lazily create `tema` and `prim1` keep their exact form.

On edge cases, I need to make sure I only touch parentheses that wrap a single literal. I must leave cast parentheses alone, like `(object)tema == null`, where the parentheses are a cast, and I must not touch any parentheses that are part of a method call's argument list. In the `__CONFIG__.Add` calls, the outer parentheses belong to the call and must stay. Only the inner ones around each literal go. Since `""` and `("")` are the same interned constant, reference equality and any comparisons against `string.Empty` behave the same as before. The `for` loops keep their bound of `i < UpperIndex`, so every slot still gets filled.

Nothing else should need to change. Because there is no semantic difference, no callers, serialized state or reflection-based consumers can observe it. Other parts of this same file that I haven't looked at closely may contain the same pattern, and it is worth a quick pass for consistency. That is optional, though, and not required for correctness.

A test should confirm that behavior is unchanged. After calling `ResetState`, every listed field should equal the empty string. Each of the four one-based collections, freshly constructed, should report the empty string at every index from the first to the last. After initialization, `__CONFIG__` should map "locale" to "ru" and "full_locale" to "ru-RU". Compilation succeeding and those assertions passing are enough to pin this down.